When a test's action on the UI thread never returns (for example, a dialog that nobody answers), the whole test run hangs forever. Such a test should fail after a reasonable wait, and the tests that follow should fail right away rather than queue behind the blocked UI thread, so the run finishes and reports. The unexpected-dialog failure message should also carry only the unexpected text.

Run marshals the action with marshal.Invoke, which blocks until the UI thread finishes it. If the action blocks in a modal dialog that the test never answers, Invoke never comes back, and neither does the run. I'll switch to BeginInvoke and wait on the result's AsyncWaitHandle with a bounded timeout of three minutes, throwing a TimeoutException when it expires. After a timeout the UI thread is still busy with that action, so the next test's work would only queue behind it and wait again. A module-level stuck flag records the timeout, and Run checks it right after EnsureStarted so later tests fail at once with a clear message. The follow-up Invoke that reads and clears answers also has to come after the timeout check, because it would hang on the same busy thread.

A test should pin down three things. An action that blocks past the limit raises TimeoutException. A later Run fails immediately while stuck is set. Normal actions still surface err, unexpected and any leftover answers as before. Separately, the unexpected exception now carries just unexpected, without Messages appended, so any assertions on that text probably need a look.